The earth boss misbehaves in a few situations. While it is in its attack state it can launch its rotation attack again and again, so the spin stacks and behaves erratically. The movement check in the update loop can touch the nav mesh agent after that agent has been disabled. The "already seen the player" state also survives a reset. The boss should attack cleanly once, tolerate a disabled agent, and come back fresh after a reset.

In the attack branch, `StartCoroutine(RotationAttack())` is called every time the branch runs. If that branch is reached on several frames before the state changes, several rotation coroutines run together. I am keeping a handle to the running coroutine and starting a new one only when no handle exists. `StopAllCoroutines()` already stops everything when the boss leaves that path, so the handle has to be cleared right there. Otherwise the stale handle would block every later attack. `RotationAttack` probably also needs to clear the handle when it finishes on its own, and I still need to check that. The alternative, a bool flag, could drift out of sync with the coroutine that is actually running. A handle also lets me stop that one coroutine later if I need to.

The update loop reads `navMeshAgent.isStopped` and `remainingDistance` whenever `isMoving` is true. Unity complains about these calls on an agent that is disabled, so I am checking `navMeshAgent.enabled` before them. `Reset` restores the timer, material and sight state but never clears `asSeenBefore`, so a respawned boss acts as though it has already met the player. I am resetting that flag there too. A test should pin four things: repeated entries into the attack state start only one rotation, and the attack can start again after `StopAllCoroutines`. A disabled agent causes no errors in Update. After `Reset` the boss treats the player as new.